The typing form's code is hard to read, and that makes the typing logic risky to touch. Fixed label texts are passed through formatting calls with empty argument arrays. The small kana っ appears only as the bare number 12387. Null characters are compared against the integer 0. Some values are declared on one line and assigned on the next, and casts add nothing. Member access mixes `base.` and `this.` with no pattern. I want the form to read like hand-written C# while the timer, kana matching, result handling and keyboard placement behave exactly as they do now.

The form mixes three kinds of code: typing logic, timing, and window management. All three are written in a style that hides what they do. The reset routine sets `labelMainTimer`, `labelSpeedKpm` and `labelMissRate` through `string.Format` with `new object[0]`, and the first keypress sets `labelMainTimer` the same way. The format strings "00:00:00", "000.0kpm" and "000.0%" contain no placeholders, so `string.Format` returns them unchanged. Plain string literals give the same text and say what is meant.

The kana handling matters most for readability. The code compares characters against 12387 in two places: once on the current yomigana character when it works out `followChar`, and once on `keyCharMain` before it appends the following character. 12387 is the code point of っ, the small tsu, which doubles the next consonant. That explains why the code looks ahead to `nextChar` at all. Writing the literal 'っ' makes the intent obvious. It is still a char-to-char comparison, so the result does not change. Likewise, the `!= 0` checks on yomigana characters become `!= '\0'`. That matches the `'\0'` already used for `followChar` and gives the same result, because a char compared with 0 is compared by numeric value.

The remaining changes are small and local. In `ShowKeyboardForm` the point is declared and then assigned, and in `FormTyping_Move` it is declared, defaulted, and then reassigned. I can initialise it directly. In `FormTyping_Move` the copy of `Location` is still a value copy, so adjusting `location.X` and `location.Y` does not move the form itself. In the keypress path, the local `kanjiIndex` only copies `kanjiCountIndex`, and nothing changes that field between the copy and its use. So I can read the field directly, and the increment still comes after both additions. In `timerMain_Tick`, the `(double)` casts do nothing. `Milliseconds / 10.0` already divides in floating point, `Seconds` and `Minutes` widen implicitly to the double fields, and `elapsed >= guide[...]` promotes the element the same way. That last point holds if `guide` is an integer or double array, which its current use probably means.

The `base.` prefixes on `Hide`, `Owner`, `Location` and `Size` are a different case. I want `this.`, to match the rest of the file. The two are only equivalent if this form class does not declare its own `Hide`, `Owner`, `Location` or `Size` that hides the inherited one. Before I switch, I need to confirm that no such member exists in the class, including in its designer part. If one did, `this.Hide()` would bind to it and change behaviour in both the closing handler and the result path.

I am not taking the larger step of rewriting the timer around `TimeSpan.TotalMilliseconds`, or restructuring the character-matching branches. Those would change behaviour. For example, `Minutes` rolls over at an hour and `TotalMinutes` does not. Those changes belong in their own change with their own review. This pass stays purely about expression and leaves out any logic change. No other files need to change.

Since nothing observable should change, the tests should pin the current behaviour. After a reset the three labels read exactly "00:00:00", "000.0kpm" and "000.0%", and on the first keypress with the timer stopped `labelMainTimer` reads exactly "00:00:00". A word with っ should still advance `currentTextIndex` by the same amount as before, both when っ is the current yomigana character and when it is the key typed. The guide highlight should still advance at the same elapsed hundredths. The keyboard form should sit centred above the typing form after a move, and closing by the user should still cancel the close, hide both forms and show the owner.